After a user changes their password and then pins the menu, the new password stops working and the old one works again. Any user update that does not change the password must keep the password and salt that are currently stored.

When the update runs without a real password change, the code sets model.Senha from model.SenhaAntiga. It does this either because atualizarSenha is false, the user is a PAS user, or the sentinel GUID is sent in place of a password. SenhaAntiga comes from the caller. After AlterarSenha, a caller such as the pinned-menu toggle probably still holds the old value, so it writes the old hash back. The model's Salt also goes through unchanged and may no longer match the stored hash.

The stored record is already at hand in usuarios, so I look up the entry with model.Id and copy both Senha and Salt from it in both branches. I copy the salt as well as the hash because a hash paired with a stale salt would still fail at login. I don't try to fix each caller to pass a fresh SenhaAntiga, because any caller could go stale the same way. First() assumes the record exists, which holds for an update. The test should change the password, pin the menu, and then assert that the new password logs in and the old one does not.